The rocket launcher's resource id constant is misspelled as "RECTOR". That makes searches for rocket handling miss it and misleads anyone reading the gun, tutorial and trial-gun code. Rename it so the name says "rocket" everywhere it is used, with no change in behaviour.

Global defines the rocket launcher id (201) under the name RES_ID_RECTOR. That name is used in several places. GunDataManager uses it as an upper bound: ids below it go into the collection list and count toward owned guns. UserDataManager uses the same bound for the unlock achievement. GunManager and GunShootData use it as an equality test to tell whether a gun is the rocket. The main, battle and tutorial UIs use it to hand out the trial rocket and to finish the RPG tutorial step. Nothing is broken at runtime. The name is simply wrong, and a search for "rocket" never finds the constant that decides rocket behaviour.

A plain rename to RES_ID_ROCKET is the right fix. Adding an alias would leave two names for the same value. The value stays 201, and every comparison keeps its operator, so the `< 201` bounds and the `== 201` checks behave as before. Every reference has to move in the same change or the build fails. The comment in GunDataManager that names the constant also needs updating, and so does the tutorial comment. Tests only need to confirm that the project builds and that collection counts and rocket detection are unchanged.